CarController has a few needlessly verbose expressions: a boolean built through a redundant ternary, an explicit cast on the touch position passed to the camera ray, and a multiplication by 1f. Tidy them so the code reads cleanly, with driving and input behaving exactly as before.

The four-wheel-drive flag is read from PlayerPrefs and compared to 1, then wrapped in a ternary that maps true to true and false to false. The comparison already yields a bool, so the ternary adds nothing. The touch ray casts Input.GetTouch(0).position to Vector3 before passing it to ScreenPointToRay. Unity converts Vector2 to Vector3 implicitly, giving z of 0, so the explicit cast is noise. In the torque calculation, power is multiplied by enginePower and then by 1f. Multiplying a float by 1f is a no-op, and the comment above it about enginePower 500 still holds.

None of these edits should change results, so I'll keep to pure simplification and leave the surrounding logic alone, including the flag reset and the steerAngle assignments. A test would only need to confirm that isFourWheelDrive follows the stored "fourwheeldrive" value, that the touch ray points the same way, and that the motor torque values do not change.